On the LightCircularGauge control, changing RingColor, IndicatorColor, TextColor, RingThickness or IndicatorSize at runtime or in the designer does nothing visible. The gauge keeps its old look until something else makes it repaint. Setting any of these appearance properties should redraw the gauge right away, so it always matches its current settings.

Right now the five appearance properties in the "Appearance" category are plain auto-properties with initializers. Their setters only store the value. Nothing tells the control that its visual state has changed, so the painting code, which presumably reads these properties, does not run until some other event forces a repaint. That is why a new color or thickness seems to be ignored until the user resizes the control or changes the angle or text.

I'll give each property a private backing field that holds the same default it has today: RGB 220,220,220 for the ring, DodgerBlue for the indicator, RGB 240,80,80 for the text, 0.08f for thickness and 0.05f for indicator size. Each setter assigns the field and then calls Invalidate(). I'm using Invalidate and not Refresh, so repaints are queued and merged, and setting several properties in a row doesn't paint several times. I won't add an equality check before invalidating. Painting again with an unchanged value is harmless, and the risk of flicker is low. I'm not validating ranges for the thickness values, so behavior for odd values stays the same. A test should check that each setter marks the control for repaint and that the defaults still read back as before.